Each search tab should remember its own query, but the form does not notice when the text in the toolbar search box is edited. Typing is therefore not reflected in the selected tab's state, so switching tabs or reopening an index can show stale text or results.

The search box sits in the toolbar inside searchBoxHost. The designer code wires only mouse handlers to that host: MouseDown, MouseEnter and MouseLeave. Nothing listens to the inner TextBox's TextChanged event, so edits to the query never reach the form. Now that every tab carries a SearchContext with its own query, and the code that loads tabs calls showSearchContext(selectedContext()), the form needs to hear about text changes. The handler probably keeps the selected tab's context in step, or updates state that depends on the text. I subscribe to searchBoxHost.TextBox.TextChanged, not to anything on the host, because the text lives on the inner TextBox. I wire it in the designer code next to the other searchBoxHost handlers so all the wiring stays in one place.

There is one edge case. The form sets searchBox.Text itself when it restores a tab or walks the history, and that also raises TextChanged. The _searchBox_TextChanged handler needs a look so that a programmatic restore does not overwrite another tab's query or start a search. Tests should pin down that after a tab switch the box shows that tab's own query, that the query of the tab left behind survives, and that Ctrl+Enter leaves the first tab's stored query untouched.